Several valet tests seed parking transactions directly through SQL, but they write to a val.ParkingTransactions table and to column names (LocationID, RetrievedDateTime, DeliveredDateTime) that do not match the schema the test database actually has. The incident-report, car-movement and retrieval/delivery-average tests therefore fail while seeding, before they exercise any data-access code. The tests need to seed rows into the real parking-transaction table and columns. The averages test must also reliably make its two rows the newest ones, whatever data already exists, so that a passing suite really reflects the data-access code.

Three tests in ValetTests insert rows into val.ParkingTransactions through the Sql helper. These are J6_16 for incident reports, J6_20 for car movements and J6_27 for retrieval and delivery averages. The transaction table lives in the prk schema, so every one of these inserts fails. J6_27 also names LocationID, RetrievedDateTime and DeliveredDateTime, but the table has RequestLocationID, RetrievalDateTime and DeliveryDateTime. I need to point all three inserts at prk.ParkingTransactions and fix the column names in J6_27. The DAL calls and assertions that follow stay as they are.

J6_27 has a second problem. It wants its two transactions to be the last two records, and today it gets that by setting the base time to Now.AddYears(50). That only works if no existing row has a RequestDateTime later than the test machine's clock plus fifty years. It also mixes the client clock with whatever the database holds. A more reliable approach is to ask the database for the current maximum RequestDateTime and add ten years to it. If the table is empty, the query falls back to localtimestamp through COALESCE. The query uses localtimestamp and a Postgres interval, which keeps it in the database's own timestamp type and avoids time-zone conversion. The result comes back as the first cell, and I convert it with CDate. I prefer this to just pushing the offset further out, because it cannot collide with rows that earlier runs leave behind, however many runs there have been.

When I restate the timestamps of the second row, I keep its gaps exactly as they are. Retrieval still comes ten minutes after the request, and delivery comes three minutes after retrieval. I only shrink the row's offset from the first row from one minute to one second. Both rows keep the same durations, so the expected 8 average minutes and 2 records still follow from the same inputs. The second request still falls strictly after the first, so the ordering of the two newest records is still decided. I should check that the averaging query in RetrievalsDAL works from the timestamps the way I expect, and that the by-location branch filters on RequestLocationID.

The inserts in J6_16 and J6_20 supply only a few columns. I should still check that prk.ParkingTransactions does not require other non-null columns. If it does, those seeds will fail for a different reason. The same goes for the ID type: J6_27 passes CLng(NewId()), while the other tests pass NewId() directly, and both need to match the column type.

For verification, J6_16 should insert, load, find and delete an incident report tied to a seeded ticket. J6_20 should list the two movements, A12 then B01, by ticket and by transaction. J6_27 should report the 8-minute average over 2 records, both overall and for the seeded location. It should keep doing so when the table already holds rows from earlier runs, including rows that J6_27 inserted itself.